The UDP receive loop that turns F1 packets into dashboard data is hard to read because of its local names. The index of the player's car is called `header`. The parsed packet is called `P`, and its dynamic alias is `Packet`. The car status entry is stored as `CarSetup`. The per-packet locals are also PascalCase, so they look like types or properties. I want these names made accurate and consistent with C# local naming, as part of a wider naming cleanup in the desktop app. Nothing the loop does should change.

The loop awaits `UDP.ReceiveAsync` and passes a non-empty buffer to `F1Adapter.GetF1Packet`. It pattern-matches the result to an `F1Packet` named `P` and reads `P.Header.PlayerCarIndex` into a byte called `header`. It aliases the packet as `dynamic Packet`, then switches on the packet type. Each branch indexes the matching per-car array with that byte and copies fields into `Data`. CarTelemetry fills RPM, speed and gear. CarStatus fills `MaxRPM`. LapData fills lap, position, lap time and the best-time switch.

The names work against the reader. `header` is not a header at all; it is the player's car index, which is the one value every branch depends on. `CarSetup` holds an entry from `CarStatusData`, which suggests the setup packet instead. `P`, `Packet`, `CarTelemetry` and `LapData` are PascalCase locals. They look like types or members, and `LapData` reads as ambiguous beside `packet.LapData`. I will rename them to `f1Packet`, `playerCarIndex`, `packet`, `carTelemetry`, `carStatus` and `lapData`. I will keep the `dynamic` alias and the switch structure rather than cast to each concrete packet class. That would be a behavioral refactor, and this is meant to be a rename only.

The risk is in the `dynamic` member accesses. Names like `packet.CarTelemetryData`, `packet.CarStatusData`, `packet.LapData` and the fields read off each entry are bound at runtime, so the compiler will not catch a slip there. I must rename only the locals and leave every member name after a dot exactly as it is. That includes `lapData.LastLapTimeInMS` in three of the four arms of the best-time switch. The `Data.Lap switch` arms and their conditions keep the same logic. So do the casts to `short`, `byte` and `int`, and the fact that only lap data packets raise `DataReceived`. The other files in this cleanup are separate renames. The pedal curve control goes from `Cureve` to `Curve`, and the colour wheel control goes from `dfr`/`c` to `cx`/`cy`. The XAML names in the pedal control probably need matching updates, but that does not touch this loop.

No behavior should change, so a test should pin down the existing mapping. Feed in a synthetic telemetry packet, a status packet and a lap data packet for a given player index. Assert that `Data` gets the expected RPM, speed, gear, max RPM, lap, position and lap time. Also assert the best-time results: lap 0 gives 0, lap 1 takes the last lap time, and later laps keep the smaller value.